In the schedule print options dialog, a list-type parameter shows its items with unreadable text instead of their display values. Applying the dialog can also throw an exception when a list box or combo box has no selection. It should show proper text and tolerate empty selections.

When the dialog builds a ListBox for list parameters, it fills it with ComboBoxItem objects taken from listParams.Items but sets no DisplayMember. The box therefore probably falls back to ToString on each item, which likely yields the type name rather than the user-facing text. Setting DisplayMember to "Value" makes the ListBox show the same text the item carries. The combo box path may already handle display some other way, so that still needs a look.

When values are read back, the code casts listBox.SelectedItem and comboBox.SelectedItem straight to ComboBoxItem and reads Key. With no selection, SelectedItem is null and the cast hands back null, so reading Key throws. I'm switching to a type pattern check so tag.Value is only assigned when a ComboBoxItem is actually selected. In the empty case the tag keeps its previous value. A test should cover applying with nothing selected in each control, and check that list items render their Value text.